The network-time code carries a redundant `(uint)` cast on the constant `2650752000` used as the time-base switch value. It is noise: readers are left wondering whether it guards against something, and analyzers flag it. The constant should read cleanly and keep its value.

`TimeBaseSwitchUint` is a static readonly `UInt32` set from the literal `2650752000`, which the code currently wraps in an explicit `(uint)` cast. That literal is above `int.MaxValue`, so C# already types it as `uint`. The cast therefore changes nothing at compile time and is only clutter, and analyzers probably report it as a redundant cast. Dropping it leaves the field's type and value exactly the same. `MaxDateTime` still derives from `TimeBaseSwitchUint - 1` and `SecondsSinceTimeBaseToDateTime`, so it is unaffected.

A `u` suffix on the literal would also be unnecessary, because the implicit `uint` typing already applies. Writing the plain literal is the least noisy choice. I see no edge case here. Behaviour cannot change, so there is nothing new to test, though existing round-trip tests around `TimeBaseSwitch` and `MaxDateTime` should keep passing as a sanity check. Other similar casts in the project might deserve the same cleanup, but they need a separate look.